In a story game the narration plays on each reading page, but the words of the page text are never highlighted along with it. The word timings shipped in the story bundle go unused, so a child has no visual cue for which word is being read. The highlight should follow the narration from the moment it starts playing on a page. The whole storybook flow also needs a regression test: pages turn as they are read, the server scores each reading, and the end of the story reports the average score.

Today the page controller plays its narration clip with mAudioPlayer.PlayOneShot(mAudio) whenever a clip is loaded. It then decides whether to wait for the child's reading, which happens when mIsRequireReading is true and the page is not the cover. The page prefab also carries a TextFocusCtrl, which holds the text object and can step a colour highlight across the words using the timings from each page's focus config. Nothing starts that stepping when the narration begins, so the text stays plain while the audio plays.

The fix belongs where the audio starts. Right after PlayOneShot I'll call mTextFocusCtrl.StartPlayAutoFocus(), so the highlight and the sound begin in the same frame. I could start the focus from StoryCtrl when it turns to a page, or from TextFocusCtrl's own startup. Both would break the link to the audio. If the clip fails to load, or the page turn and the playback happen at different times, the highlight would drift from the sound or run with no sound at all. Putting the call inside the same block that plays mAudio means focus runs only when there is narration to follow.

Edge cases: a page prefab may lack a TextFocusCtrl, so the call is guarded with an existence check on mTextFocusCtrl and a missing component simply means no highlight. When mAudio is null nothing starts, the same as before. The cover page also goes through this path. Whether a cover with narration should highlight its title probably needs a look, but the guard keeps it from failing either way. I should also check that StartPlayAutoFocus restarts cleanly if a page is shown more than once, rather than stacking a second run.

The test has to build what the server ships. That means a folder holding StoryGameConfig.json, a PNG per page, a valid WAV per page so an AudioClip actually loads, a focus JSON per page with FocusTimeConfig timings, and an end image. The StoryGameCtrl prefab comes through the asset bundle's asset hook. The prefab needs the wiring the controllers dereference: front and back page, the TextStory text under the front page, the record button with its voice rings, fill and button, the page number, cover name and author, the star particle prefab, the end page and the smart teacher. The test then follows StatusManagerWhilePlayingGame.LoadStoryLvl3Game: instantiate inactive, AssignBundle, SetGameID(7), register the point, final-point and end-game handlers, and activate.

The test should pin down several things. Four page objects get built: a blank back, the cover and two reading pages, so the first of the three texts is probably the cover. On the first reading page the text eventually starts with "<color=#13c6f8>Tom</color> has", which is the highlight landing on the first word. The voice score the server returns as 0.9 arrives as (2, 90) for that page. Changing the next score to 0.6 gives (3, 60) for the next page. The final handler receives 75, the end-game handler receives game id 7, and the end page is active. The RunUntil calls with frame limits keep a stalled flow from hanging the run.

The fake AssetBundle.AssetBuilder is a static hook, so it is reset in a finally block to avoid leaking into other tests. Microphone.Present has to be set so the reading step can record. Some other supporting pieces probably need work too, such as the fake server's NextVoiceScore and the bundle loading from a folder, and I'll need to look at them when I wire this up.